The main icon panel offers Lift and Shift, PDA Setup, DMA Setup, History, P4 Setup and Options, but there is no entry point for deploying units in the field. Field staff need a Deploy button on that same panel that opens the deployment screen. Like the other icons, it should show localised text and appear only when the configuration turns the feature on, so that installations that don't use deployment stay as they are.

The designer file for the icon form declares each icon button in turn. Each is instantiated in InitializeComponent, added to pnlIcons.Controls, given a Name, a 112×36 Size, default Text and a Click handler, and declared as a private field. There is nothing for deployment. I'll add a btnDeploy button the same way, placed between btnDMA and btnHistory at each of those points. pnlIcons probably lays the buttons out in the order they are added, so the add order fixes where Deploy sits. If it uses docking, that order may come out reversed on screen, so I need to check the result on the device. The Click event is wired to btnDeploy_Click.

In the code-behind, I'll set btnDeploy.Text from the resource key Icon_Deploy_Text, tie btnDeploy.Visible to CConfigPersisted.Deploy, and have btnDeploy_Click open frmDeploy modally, the same way btnDMA opens frmDMA. Beyond the code-behind, I still need to add the Deploy config flag, the resource string, and the frmDeploy form along with its Permalog dialogs. Keeping the flag default off should leave existing layouts unchanged. A test should confirm three things: the button is hidden when Deploy is false, it shows the localised label when Deploy is true, and clicking it opens the deploy form.